Three problems in the document panel need fixing. E-Sign and Send to Portal fail when the selected document is open in another application that lets others read it. Clicking the top-level Send to Portal item fails when the success message is built, because that item has no parent menu item. The panel's load downloads a version file from the version server, and when the server can't be reached the error is not caught. The panel should then still load, with the documents listed and the new-version button hidden.

Both the E-Sign handler and the portal upload handler open the selected attachment with a FileStream using only FileMode.Open. With no access given, that asks for read and write access. If another application has the document open and shares it for reading only, the open fails, and the catch shows an error instead of sending the file. The code only reads the stream to upload it, so I'll pass FileAccess.Read in both places. That way the open succeeds under read sharing. A missing file still throws from FileMode.Open, so the existing catch path for that case stays as it is.

After a successful portal upload, fullPortalName is built by casting ((MenuItem)sender).Parent to MenuItem. For a nested portal item, the parent is the group item, which gives "Group\Portal". The top-level "Send to Portal" item's parent is probably the context menu itself, so the cast throws. I'll use a pattern match: when the parent is a MenuItem, prefix its text and a backslash, and otherwise use the item's own text alone. The nested case must still produce "Clients\Smith Project".

On load, the version check calls WebClient.DownloadString on the UI thread. An unreachable server raises a WebException that nothing catches here, so the panel fails to load. I'll catch WebException only and leave data null, so that unrelated failures still surface. I'll also wrap the WebClient in a using block so it is disposed. The parsing after this point must cope with data being null and keep buttonNewVersion hidden, with actualVersion left at 0; that still needs a look.

The tests should cover three cases. E-Sign and the nested portal click should succeed while the document is held open with File.OpenRead. After the service is stopped, reloading the contact layout and opening the panel should still list all three documents, with buttonNewVersion not visible.